The dialogs and controls use WinForms DPI members such as DeviceDpi and the OnDpiChanged override, and these do not exist under Mono. The project needs to build and run on Mono, while Windows keeps re-rendering its icons when the DPI changes.

Right now the ExceptionDialog constructor calls UpdateDpiImages with this.DeviceDpi for both the old and the new value. The dialog also overrides OnDpiChanged so it can redraw its icons from DpiChangedEventArgs. Neither DeviceDpi nor that override/event-args pair is available in Mono's System.Windows.Forms, so this file blocks a Mono build. The same pattern appears in many other forms and user controls, so I'll handle them all the same way.

In the constructor I'll call an extension, this.GetDeviceDpi(), in place of DeviceDpi. On Mono it can return a fallback value, and on .NET it can probably just forward to DeviceDpi. Its definition needs a look to confirm. The OnDpiChanged override can't work through an extension, because it overrides a virtual member and uses a type Mono lacks. So I'll wrap it in #if !MONO. On Mono the icons then render only once, at construction. A test should check that a MONO-defined build compiles and that the icons still update on a DPI change on Windows.